Game scripts still call their shared tween, sprite and conversion helpers through the `TeltaRel` class. That name is unclear and does not say what the class is for. The drill weapon and the other callers should reach the same helpers under the general utility name `Utils`. Behaviour must not change.

Right now `DrillWeaponScript` calls `TeltaRel.ChangeSprite` to swap `bit` between "DrillBit1" and "DrillBit2" on each toggle of `bit1`. In its joint loop it calls `TeltaRel.MoveTo` toward each `jointSpots[i].localPosition` over 0.5f, then waits 0.5 s. Other scripts use the same class in the same way: the bat, the ruins boulder, the hadoken, the objective panel, the stage-23 light and the map info panel. Between them they use `RotateTo`, `RotateBy`, `TryConvert` and `ReplaceStringInString`. The problem is only the name of the helper class. I am pointing every call site at `Utils` with the arguments unchanged. I am not adding forwarding wrappers, because keeping both names would leave two entry points to the same code.

Every caller has to move together, or the build breaks. I still need to search for leftover `TeltaRel` references in scripts not covered here. I also need to check that `Utils` exposes the same signatures, including the generic `TryConvert<T>`, and that the name `Utils` does not clash with any other class in the project. A test should show that the drill bit sprites still alternate and that the joint reaches each spot on the same 0.5 s timing.